The tests that wait for a round's game view to open depend on wall-clock time: they keep stepping frames until the view appears or ten real seconds pass. This makes them slow and flaky on busy or slow machines. The wait should depend only on engine frames, so the results are the same on any machine.

Right now, after the menu loads the next round, the test starts a Stopwatch and calls EngineLoop.Frame() until Object.FindObjectOfType<GameView>() is non-null or 10 real seconds go by. The round test's WaitForTheRound helper uses the same loop. It only needs real time because the path map is built on the ExternalThreadExecuter's worker thread, which runs independently of the frames. The host setup is getting EngineLoop.WorkerLock and EngineLoop.WorkerBusy, so the engine loop can probably let the worker finish its job between frames. With that in place, the view shows up a fixed number of frames later, whatever the machine's speed.

So I'm replacing the timed loop with a frame-bounded one: at most 500 frames, stopping as soon as a GameView exists. Then System.Diagnostics is no longer used here, and I drop that import. The cap stays, so a broken round fails at the later TouchPad drags and does not hang. A test should show the round view opening well within the frame cap, with no dependence on wall-clock time.